The trend control's code is being reorganised across several partial-class files, and this file still has leftovers: an unused Syncfusion alias and an inconsistent mix of calls to the debugger field, some qualified with this and some not. The goal is a cleaner, uniform file that builds the same way. The control's behaviour must not change.

Near the top, this file still declares the alias SyncfusionChartPointInfo for Syncfusion.Windows.Forms.Chart.ChartPointInfo. As part of this cleanup I am treating it as dead and dropping it, though I should confirm that nothing in the file still uses the alias. In the exception handlers, the InvalidCastException and ArgumentException branches log through objDebugger.DTGTraceMessage with COMPONENTNAME and Severity.ERROR. Some of those calls are written as this.objDebugger and others are not. Other parts of PelvoLix are having unneeded usings trimmed in the same pass, so I am bringing this file into line with them. I could write this. everywhere instead, but the shorter unqualified form is the simpler and more uniform choice.

The one thing to check is that dropping this. cannot bind to something else. That would happen if a local variable or parameter named objDebugger existed inside those methods, so I need to look for one. If none exists, the calls resolve to the same instance member and logging is unchanged. Nothing here should change behaviour. A smoke test that opens the trend view, starts it and reads the chart series is enough to confirm the control still works after the reorganisation.